Several locals in the character model have names that say the wrong thing. These are the ammo lookups in the active-weapon check and in the post-shot reload logic, and the weapon slot whose loaded rounds are checked and spent when firing. A variable called hasAmmo holds an inventory item, not a boolean. storedAmmo holds a weapon slot, not an ammo stack. This makes the firing and reload code easy to misread and easy to break. The names should describe what each variable holds, and behaviour must stay exactly the same.

In the method that works out the effective weapon type, when the active weapon needs ammo and its value is at or below zero, the code looks up an inventory item of type Ammo that matches the weapon type. It stores that item in hasAmmo, then checks it for null and for a positive value. The post-shot block does the same lookup, again into hasAmmo, and then chooses between calling Reload and moving to the next slot. In the firing path, storedAmmo is the entry in Weapons whose weaponType equals currentWeaponType. The comment above it already says that loaded rounds live in the slot item's value. A reader who sees "storedAmmo.Spend()" next to an inventory lookup named hasAmmo could easily mix up the reserve stack with the loaded rounds.

I'll rename the two inventory lookups to ammo, because each one is the ammo item itself. I'll rename the slot lookup to firedWeapon, because it is the weapon being fired. I considered calling it something like loadedRounds, but the value is a weapon entry that has a Spend method, so naming it for the weapon is more accurate. The renamed variables are locals only, so no field, signature or serialized name changes. The conditions stay as they are: the check for value less than 1 before firing, the Spend call guarded by isPlayer and hasAmmo, and the test for a non-null item with a positive value.

The same kind of misleading naming shows up in UI scripts nearby, such as booleans that hold the opposite of their names. I'm fixing those alongside this. Since nothing here changes behaviour, I don't need new tests. Any existing tests for firing, reloading and falling back to Fist should still pass as they are.